Several names in the power and production data model describe leftovers rather than purpose, which makes the code hard to read and review. Examples are a list called "ToDebug" that is actually the real article interval data, a resampling helper with a "2" suffix, and locals named after the wrong concept: emission, threshold, after, and a misspelled query string. These should be renamed to say what the values are. Behaviour must stay exactly the same.

In this file, the per-unit loop collects one ArticleData per matched OEE interval into a list named articleIntervalsToDebug. That list is not debug output. It is assigned to producingUnitData.ArticleIntervals and then grouped by ID to build producingUnitData.ArticleData, so the name misleads anyone reading it. I'm renaming it to articleIntervals. The private helper ResampleToTimePeriod2 carries a numeric suffix with no meaning. From its call sites, which pass kWh series with a one-hour period and Lookup.Exact, it probably aggregates each period into a total, so I'm calling it SumPerTimePeriod. I'll still check its body to confirm it sums rather than interpolates before settling on that name.

The helper is private here, but another file calls a method by the same name for KiloWattHourValuesPerHour and TotalWattHourValuesPerHour. Those call sites have to be renamed too, or the build breaks. While I'm in those files I'm fixing similar locals. The stop item built in the stop loop becomes stopDataItem instead of emission. The Distribution-based multiplier becomes distributionFactor instead of threshold, and the comment next to it about the /1000 scaling stays. The Flux measurement condition becomes measurementFilter. The series before end becomes beforeEnd, and productionInterval2 becomes statusInterval. I'm deliberately not touching the odd Emisson property or the scaling logic, because that would change behaviour or the public shape. Since nothing functional changes, I'm adding no new test. The existing output for hourly sums, stop totals and edge values at start and end should stay identical.